The investigator setup code labels the two starting stats as "luck" and "sanity", but investigators do not have a luck stat; the two values are really sanity and stamina. Anyone reading or balancing the roster now misreads every entry. The Nun looks like she has 3 sanity when her intended sanity is 7, and the stamina figure appears nowhere under its own name. The labels should match the game's actual stats so each investigator's sanity and stamina can be read and tuned correctly. The numbers handed to each investigator must not change.

The roster builder in InvestigatorPool declares working locals named newLuck and newSanity. For each of the sixteen investigators it assigns them and passes them positionally to the investigator constructor, right after the game-effect text and before the starting item list. The Nun and Professor get 7 then 3. The Archaeologist and Gangster get 3 then 7. The Magician, Researcher, Student and Doctor get 5 and 5. Every pair adds up to 10. The values themselves are fine. The problem is what the names say they mean.

The design has no luck stat. The two slots are probably sanity and stamina, in that order, which I still need to confirm against the constructor's parameter names. The current labels are therefore shifted by one. What the code calls luck is actually sanity, and what it calls sanity is actually stamina. That is more than cosmetic. Anyone who edits "sanity" here to rebalance a character is really changing stamina, and a reviewer comparing this file against the character sheets would see the Nun's and the Archaeologist's numbers as swapped.

My fix is to rename the locals rather than move values around. The first slot becomes newSanity and a new newStamina takes the second slot. In each investigator block, the number that used to sit under newLuck now sits under newSanity, and the old newSanity number moves to newStamina. Each constructor call passes newSanity then newStamina. The arguments reach the constructor in the same order with the same numbers, so runtime behaviour is unchanged and only the labels are corrected.

I considered leaving the locals alone and adding a comment. That keeps a misleading name in sixteen places and invites the same mistake on the next edit. I also considered reordering the arguments to match the old names. That would silently swap sanity and stamina for every asymmetric investigator, which is exactly the bug I am trying to prevent. Named arguments at each call site would also guard against order mistakes, but the existing calls are all positional and I want to keep this change narrow.

On edge cases, the four 5/5 investigators come out the same whichever way the labels go, so they tell me nothing. The asymmetric ones are where a slip would show. I will check each block's pair against the original order, for example Private Eye 4 then 6 and Scientist 6 then 4. I also want every pair still to sum to 10, as a quick sanity check on my edits. I should grep for any other place that talks about investigator luck or reads these positions with the old meaning. Localization strings or UI labels for the stat panel probably need a look too, although no other code file should need editing for this.

A test should build the pool and assert each investigator's sanity and stamina through whatever accessors the investigator type exposes. It needs at least one case from each shape: Nun at 7 sanity and 3 stamina, Gangster at 3 and 7, and Doctor at 5 and 5. That pins both the values and the order, so a future reordering of constructor arguments or locals fails loudly instead of quietly swapping the stats.